The host's `send` command delivers any handler message, even when no player could press that button: its pop-up board is hidden or the game has greyed it out. Such sends should be refused with a clear log line, so scripted runs match real play.

Today `Button` builds a sprite, a `BoxCollider` and a `UIButton`, but records nothing about which handler the button triggers. The host's send path finds the object by name and calls `SendMessage` with no idea which button would have caused it. So it cannot tell whether that button is active, on screen or greyed. I want a record, filled as the scenes are built, that maps a handler to its button. I key it as "Object.Method", or "Object.Method arg" when one handler serves several buttons that differ only by argument, like the payment pop-up's sku buttons. The host tries the key with the argument first, then the plain one. Handlers that no button registers stay unrestricted, save PaymentMgr's messages and UnityToAndroid's isPush and isNetwork. I use a small wrapper that returns the same `UIButton`, so each call site stays one expression and can still chain `Set` on it.

The record is a static dictionary, so entries outlive scene loads. A destroyed button shows up as null, and the host has to treat that as "not on screen". Indexer assignment lets a rebuilt scene overwrite the old entry. Call sites in the menu and play scenes have to wrap their buttons, and the host's command docs need updating. Tests should pin down a few cases. ClickContinue is refused while the game-over board is hidden or its collider is off, and goes through when the board is shown and the collider is on. A per-sku purchase key resolves correctly. An unregistered handler still passes.